The Enemy script is harder to read than it needs to be. Every random call is spelled out with its full namespace, even though the class is plain Unity code. The loop that moves the enemy's children onto layer 27 uses unclear names ("liste", "o"). The method that picks the next move computes the player's position and relative x offset and then never uses them. I'd like this tidied so the script reads consistently and carries no dead code, without any change to how enemies move, attack, gib or play sounds.

Right now the Enemy script calls UnityEngine.Random everywhere, with the namespace written out. That covers the initial primary and secondary attack cooldowns, the hop cooldown after reaching groundTarget, and the one-in-nine check before attacking. It also covers the cooldown resets inside Attack, the random whatToDo choice when the enemy wanders, the explosion torque rotation when gibbing, and the move sound roll and clip pick. The explicit qualification suggests that at some point a bare Random was ambiguous in this file, probably because System and UnityEngine were both imported.

My plan is to write these as Random.Range and Random.rotation. Before I do that, I need to check the using directives at the top of the file. If System is still imported, a bare Random becomes ambiguous between System.Random and UnityEngine.Random and will not compile. In that case the System import has to go, as long as nothing else in the class needs it. Otherwise I would add an alias. I'd rather not keep the long form, because it is noise on every line and this class has no use for System.Random. Whatever I choose, every call must still resolve to UnityEngine.Random. Random.rotation in particular only exists there.

The semantics have to stay exactly the same, so I'm leaving every argument alone. The integer overloads, Range(0, 9), Range(0, 4) and Range(0, moveSoundClips.Length), keep an exclusive upper bound. That means the attack check still fails only when it rolls 0, and the clip index stays in bounds. The float overloads for the cooldown periods and the 0f to 1f sound probability roll keep their own behaviour. Nothing about the conditions around these calls changes, such as player.HasStartedPlaying(), !player.IsDead(), or the audio != null and moveSoundClips.Length > 0 guards.

In the layer loop, GetComponentsInChildren<Transform>() is stored as "liste" and iterated as "o". I'll rename these to transforms and t. The body still sets each gameObject.layer to 27, and the early return above the loop is untouched. This is purely a readability change.

In the branch where the slice index matches player.SliceIndex() and the player is alive, playerPosition and playerRelX are computed and then the code falls straight into the "where is the player?" and "first favor going back" logic. They look unused, so I'll remove them. I still need to read the rest of that branch carefully to confirm neither name appears further down, because the compiler will flag it if one does. Reading player.transform.position has no side effects, so dropping it cannot change behaviour. I'll keep the comments, since they still describe what the branch does.

Nothing outside this file should need to change, because no public member is renamed. For checking, the main thing is that the project compiles with no ambiguity errors and that the Random calls bind to the Unity type. After that, a quick play-through is enough. Enemies should still stagger their first attacks, hop at randomized intervals, sometimes skip an attack, wander when the player is on another slice, tumble randomly when they explode, and play move sounds now and then. Dead enemies should still switch onto layer 27 together with all their children.